When a profile is continued from an autosave, the tier-3 rocket stage that carries a mission unlocks its satellite mission view a second time. The mission then appears twice in the profile's list of missions with satellites. A load should restore that mission exactly once, matching what the player originally earned.

Today, `PlaceBuilding` runs both when the player places a stage and when a save is loaded. Whenever `missionSatelliteToEnable` is not `Mission.None`, it loops over `UIHandler.Instance.powers` to unlock the mission view, and it ignores `isLoadingFromSave`. The saved profile already holds that mission in `MissionsWithSatellites`, so a Continue adds it again. I'll skip the unlock when `isLoadingFromSave` is true, because on a load the mission comes back from the profile. I'll also update the summary comment to say this.

As a second guard, `UnlockMissionView` should return early if the mission is already in `MissionsWithSatellites`. That covers any other path that calls it twice.

The test should start a second run that continues from the autosave and launches the probe, so the profile gets saved again. It should then assert that `MissionsWithSatellites` holds `TemperateRiver` exactly once, with no errors or exceptions.